The shared static default font field in the GUI grid controls is misspelled "s_SaticFont8Reg". It should read as "static" so the code is readable and searchable. This is a pure rename: every constructor must keep getting the same 8pt regular Univers 57 font.

In this control, a private static Font field, s_SaticFont8Reg, is built from VelmeTro.General.FontHelper.GetUnivers57Font(8f, FontStyle.Regular). Both constructors assign it to Font before SetColorOptions runs. The field sits under a comment saying it must be initialized before the constructor is called. The name is just a typo for "Static", and it makes the field hard to find when searching. I rename it to s_StaticFont8Reg at the declaration and at both assignments. The initializer and its place in the static region stay exactly as they are, so initialization order does not change.

The grid control in the other file declares its own private field with the same misspelling and the same two-constructor use. I rename it there too so the two classes stay consistent. The fields are private, so no outside caller can break. A compile is the real check, and a quick search should confirm no "Satic" spellings remain. A test only needs to show that a newly constructed control still gets the 8pt regular font.